When a task uses the template parser, a maket with a Journal tag for one event code is supposed to mail, for each point of the sending node, the sum of the info values of that point's events of that code on the day. Today the Journal tag does not pick those events up. Events of other codes must still be left out, so that journal reports mail correct per-point totals.

In the code that builds data elements from the journal rows (d_jurnal with idsob, dt, descr), each row becomes a DataElem typed ElemType.QualityParam, even though it is a journal event. It probably never matches the Journal tag in the template parser, which should look for journal elements and pick them by an idevent parameter. The element also carries no idevent add-param, so a tag like idevent="5" has nothing to compare against. My plan is to type these elements ElemType.Journal and set a "Journal"/"idevent" add-param from de.Dr, which appears to hold the event code taken from idsob, over de.Dt. I set it after the node and RP add-params so that it is not overwritten. I still need to check how the parser filters by tag parameters and how it sums info. Reusing the QualityParam type with a special tag would mix two kinds of data, so a separate type is cleaner.

The test sets task 901 to use the template parser with sending_node_denom 'OBJECT' and adds node 2 as a feeder of the task. It gives node 2 an email and inserts three events for point 1 on the day: code 5 with info 3, code 5 with info 4, and code 6 with info 100. The maket line for EIC 62Z0000000000011 must read "…;7", which pins the summing and the exclusion of the other code. The cleanup removes that day's rows and the email parameter.